The numeric entry box is meant to accept only digits plus backspace, enter and tab, but typing a percent sign or an apostrophe still puts that character into the box. Only the intended keys should get through, so the field holds clean numbers.

WndProc intercepts WM_CHAR and drops anything outside '0' to '9', 8, 13 and 9, but it also lets through codes 37 and 39. Those values look like they were meant for the left and right arrow keys, since VK_LEFT and VK_RIGHT are 37 and 39. Arrow keys arrive as WM_KEYDOWN, though, and produce no WM_CHAR. In a WM_CHAR, 37 is '%' and 39 is the apostrophe, so the exception only lets those two printable characters in. The fix is to remove both codes from the allow-list and to correct the comment. Caret movement stays as it is, because the filter never drops WM_KEYDOWN.

I'm keeping the existing casts and condition shape so the change stays small. A test should check four things: '%' and '\'' are dropped; digits, backspace, enter and tab still reach the box; other characters are still dropped; and the left and right arrows still move the caret.